On Linux under Mono, double-clicking a template in the templates list and clicking the open-folder button both do nothing useful. The template should open in the desktop's associated application, and the folder should open in the file manager, the same as they do on Windows.

Right now both handlers call Process.Start with a bare path. For a template, that path is the template folder from LibE2.OpenXml.TemplateFiles.GetFolder(), a backslash, and the selected item's text. For the folder button, it is the folder alone. On Windows the shell resolves the file association. Mono's Process.Start of a document or directory fails instead. Even where MONO_IOMAP maps backslashed paths for our own file I/O, it cannot help here, because the path goes to another program as an argument.

So I'll launch xdg-open explicitly and pass it the path as its argument. I'll swap every backslash for a forward slash, including the one we insert ourselves, and wrap the path in double quotes so names with spaces survive argument splitting. A quote inside a filename would still break this. The null check on SelectedItem stays as it is. A test should check that a template or folder name containing spaces opens correctly.